When a RAS dial attempt finishes, whether it connects or fails with an error, the completion handlers get a connection handle that the dial callback has already disposed. The handlers run later on the thread pool, so they end up working with an invalid handle. Completion should receive a handle that is still usable, and the callback should still clean up after itself in every other case.

RasDialCallback wraps dangerousHandle in a new RasConnectionHandle and disposes it unconditionally in the finally block. On an error it calls Abort and then OnCompleted with a RasException. On RasDialState.Connected it calls OnCompleted with success. The comment says the handle only lives for the duration of the callback. Completion handlers run later on the thread pool, so by the time they use connectionHandle, the finally block has probably already disposed it. That is the bug.

Dropping the Dispose would leak the wrapper for every intermediate state. So I will track whether the handle was handed to completion, set that flag just before each OnCompleted call, and skip Dispose only when it is set. I set the flag before the call so that the handle is not disposed underneath OnCompleted even if OnCompleted throws into the catch. Ownership then moves to the completion path. I still need to check that the completion side actually disposes the handle, or it will now leak. Tests should cover three cases: a handler reads a live handle after Connected, the same holds after an error, and intermediate states still dispose their wrapper.